Several menu handlers in this partial form class use a bare local named `x`: one for the list view returned by `getCurrentListView()` in the import handler, and one for the `ValidateResult` in both the locate-problem handler and `ShowProblem()`. A single letter standing for different types in neighbouring methods makes the code harder to read and review, especially where `x` reaches into nested members such as the problem item's list view. Each local should get a name that says what it holds. Behaviour, message text and focus handling must stay exactly as they are.

Today `mnuListImport_Click` stores the result of `getCurrentListView()` in `x` and switches on its `Name` to choose an import routine. `mnuLocateProblem_Click` calls `ShowProblem()` and also keeps the result in `x`, a `ValidateResult`. It switches on `Result` ("Info", "Warn", "Fail") and builds a message box from `ProblemDescription` and `ProblemResolution`, with a different icon for each case. `ShowProblem()` calls `Album.Validate()` and puts that result in `x` too. If there is a problem control, it selects the tab page holding that control and then focuses it. If there is a problem item, it clears the list view's selection and then makes that item visible, selected and focused. Finally it returns the result.

Nothing here is broken. The trouble is that the same name `x` means a `ListView` in one method and a `ValidateResult` in the next. A reader has to look back at each declaration to know which one they are looking at. That is hardest in chains like `x.ProblemItem.ListView.SelectedItems`.

I'll rename locally and not restructure anything. The list view becomes `lvw`, which matches the `lvw` prefix already used in control names such as "lvwPages". Both validation results become `VResult`, so the two methods read alike and it is clear they handle the same object passing from `ShowProblem` to its caller. I'm leaving the short names `p` and `c` in `ShowProblem` alone. Their scope is two lines and their types are declared right next to them, so renaming them adds churn without much benefit. I'm also not merging the three almost identical `MessageBox.Show` calls. That would be a real refactor, and the goal here is only naming.

These are method-local variables, so no callers or other files need to change. The one risk is a missed occurrence that still says `x`. That would stop the build rather than change behaviour silently, because nothing else named `x` is in scope in these methods. I need to replace every use, including the return statement and each line in the problem-item block.

There is no new behaviour, so nothing new needs a test. A quick check should confirm that import still routes by list view name. It should also confirm that locating a problem still switches to the right tab, focuses the control, selects only the problem item, and shows the same message text and icon for each result type.